The uncut-dice-to-gold table entries use the wrong threshold when deciding whether they are available. A Gold_FromUncutDice entry at any level should unlock when the player holds enough uncut dice for that level. Right now the check compares the dice count against the gold the level pays out. The entries therefore appear at the wrong times, and scoring behaves inconsistently with the rules.

The availability check branches on the TableEntryType, Gold_FromUncutDice_Lvl1 through Lvl5. Each branch sets returnvalue to true when UncutDiceCount is greater than or equal to UncutTransaltesToThisMuchGold_LvlN. By its name, that constant is the gold a level converts into, not the number of dice needed to reach it. Comparing a dice count to a gold amount mixes units, so an entry unlocks at whatever the payout value happens to be. The per-level dice requirements live in UnctDiceToCoins_DiceCountLvl1..5. Those are the right thresholds, and I switch each branch to its matching level's dice-count constant. The gold constants stay where they are, since they are probably still read when the payout is computed.

I keep the >= comparison so an exact match still qualifies. The abbreviated "Unct" spelling in the new names is unclear, but I use the names as they are. A test should set UncutDiceCount just below, equal to, and above each level's dice-count threshold and confirm the check flips exactly at the threshold. It should also include a case where the dice and gold values differ, so any mix-up between the two constants shows up.